When the designer has unsaved changes and I close it, answering Cancel (or cancelling the save dialog) still closes the window, and my work is lost. "Online bestellen" also goes on to the basket even when the save fails. Closing should stay open on Cancel. Also, moving between cover pages should keep the cover templates available instead of switching back to layouts.

Today the unsaved-changes prompt lives in Dispose. On Cancel, or when Save() fails, it returns early, so the components and the base form are not disposed. By then the close is already under way, so the window goes away and the edits go with it. The fix is to move the prompt into OnClosing and set e.Cancel = true on those two paths. Only the other paths call base.OnClosing. Dispose keeps just its normal cleanup. I also want the "No" path and the no-changes path to close normally. The basket handler has the same flaw: it calls Save() and ignores the result. I'll make it return when Save() reports failure, so OnAddToBasket is not raised for an unsaved project.

In the page-change handling, the else-if isCover branch probably restores the layout templates whenever the previous page was a cover. I'll require layoutDesigner1.CurrentPage >= 0, so a move to another cover-type page keeps the cover tools. The tests should pin these behaviours down. Yes-then-Cancel on "Online bestellen" must not add to the basket. Cancel, and Yes-then-cancel-save, must leave the form open and not disposed, while No closes and disposes it. Setting CurrentPage to -1 must leave "Umschlag" enabled and "Layout" disabled, and page 2 must reverse that.